The start scene's main object now builds the game's services: achievements, Tapjoy placements, daily rewards and missions. Several of them still run on their defaults. Achievements are not resolved when the game loads. The Tapjoy placements have no "no connection" callout to show when the network is down. Daily rewards and missions can appear before the player has got through the levels. The services should be set up the way the hub expects.

Right now the setup adds AchievementsSocial and sets none of its fields. TapjoyPlacements gets no callout prefab. DailyRewardManager gets its packs and rewards achievement, and MissionManager gets its missions, but neither gets a level gate. Assets now builds a shared "no connection" callout (in BuildMeta), and the shop lists already use it, so the placements should get the same prefab. resolveAchievementsOnLoad seems to be a non-public serialized field. That is probably why I set it through the Assets.Set helper and not by direct assignment, but I still need to confirm that the field name matches exactly. A string typo would only fail at runtime.

For notBeforeLevel I pass Assets.levels.Count, which ties the gate to however many levels exist. I need to check how the managers compare it, whether the gate opens at that level or only after it, and whether levels are counted from zero or one. If the comparison is off by one, the widgets would appear a level early or never. This also assumes Assets.levels and noConnectionCallout are already built when this runs, so the build order has to put BuildMeta first. A test should check that the callout reference is not null, that resolveAchievementsOnLoad is true, and that both managers' notBeforeLevel equals the level count.